The parameter names on `AudioManager.Play` do not say what they control. `loop` and especially `reduceable` make call sites hard to read. They should be renamed to `looping` and `is3D`. Every caller that passes them by name has to keep compiling and sound exactly as it does now.

These call sites pass flags to `AudioManager.Play` as named arguments. The horn sound uses `loop: false` and `reduceable: false`. `LootBoxPlop` and the play button sound use `loop: false`. The rest are positional: the volume-like float, the delay-like float, `Vector3.zero` and the `HORN_SOUND` tag. C# binds named arguments by parameter name, so once the signature uses `looping` and `is3D`, every call spelling the old names stops compiling. Positional arguments are unaffected.

I could keep the old names, or add an overload that forwards them. But the point is to make call sites say what they mean, and a second signature would keep the misleading names alive. So I update each named argument in place. I keep every value the same (false for both flags) so nothing audible changes; the horn stays non-looping and, probably, non-spatial. Other files calling `Play` with these names need the same edit, so I still need to search the project for `loop:` and `reduceable:`. The checks are that the build succeeds and that the horn, loot box and play button sounds behave as before.